The iterative edge-intersection routine loses the turn direction between passes. Whatever the helper decides about left versus right on one pass is forgotten on the next, so later passes use a stale direction and can return the wrong coordinate. The direction should carry over from pass to pass.

The caller loops from Constants.GetInt(2294) up to Constants.GetInt(2358), stepping by Constants.GetInt(2354). On each pass it calls TryIntersectEdges with leftTurn passed by value, and it returns early if that call fails. The helper probably reassigns leftTurn while it works out the intersection. Because the flag is copied in, that update never reaches the caller. Every pass therefore starts from the original direction rather than the one the previous pass settled on.

I will make leftTurn a ref parameter, both in the helper's signature and at the call site. The helper could instead return the direction through a second out parameter or a tuple. The ref keeps the existing out result and the early-return flow unchanged, and the helper both reads and updates the flag, so ref fits better. leftTurn must be definitely assigned before it is passed by ref. It is probably a parameter or an initialised local, but I still need to check. I also need to check for any other callers of the private helper. A test should cover a path where the turn direction changes partway through the passes, and check the final coordinate against a hand-computed value.